The generated model classes under LANBENOR.Model are cluttered with redundant casts in their serialization code. Every ReadFrom line wraps the result in a cast to the field's own type and passes `(bool) false` as the required flag. Some tag numbers are written as `(int)4`. This makes dozens of structs hard to read and review, and it hides the few casts that actually matter. I want the read and write code in these classes to show only the casts that are needed. Encoding and decoding must behave exactly as before: same tags, same defaults, same field types.

Each ReadFrom in these model classes reads every field by tag from a ProtocolDecodeStream. The pattern is `field = (Type)_is.Read(field, tag, (bool) false)`. Nested structs use `_is.Read<T>((int)n, (bool) false)`. A few WriteTo methods pass the tag as `(int)0` or `(int)4` next to a `(ProtocolStruct)` cast on the struct. In this struct the tags run 0 through 24, then jump to 28 and 29. A comment ties iTag's tag 28 to the matching write. None of that logic is in question. The problem is purely noise: most of the casts restate a type the expression already has.

The literal casts are clearly redundant. `(bool) false` is already a bool, and `(int)4` is already an int. Removing them cannot change which overload the compiler picks. The result casts need more care. For `(String)`, `(Int32)`, `(long)` and the list and dictionary casts to be removable, the matching Read overloads must already return the field's type, or a type implicitly convertible to it. That is probably true, given how the calls are shaped. If any overload returned object or a wider type, dropping the cast would fail to compile rather than silently change behaviour, so the compiler is the safety net.

I am keeping the `(float)` and `(double)` casts as they are. I am not confident that the floating-point Read overloads return exactly the field's type. Narrowing from double to float would need the explicit cast anyway. Leaving those casts guarantees no change in conversion, and it keeps the cleanup mechanical. The `(ProtocolStruct)` cast on the write side also stays. It most likely steers overload resolution toward the struct writer, so it is not just decoration. In the other struct that uses `ReadUInt32` for iReasonFlag, the `(long)` wrapper can go, since an unsigned 32-bit result widens implicitly to long. The comment about widening still describes what happens.

Generic reads deserve a look, too. If Read is generic and infers its type parameter from the first argument, dropping the result cast still leaves inference driven by the field's type, so nothing shifts. For list fields such as vReason, which have no default and stay null unless set or present in the stream, removing the cast does not touch that null-handling. The explicit `Read<BullBearSortAttr>`, `Read<UserInfo>` and `Read<BullBearFormulaContent>` calls keep their type arguments. Only the tag and flag literals lose their casts.

The same pattern appears across many sibling structs: BullBearPolicySignal lists, period maps, the monitor list, sort attributes, formula content, user info. So I am applying the cleanup consistently to all the ReadFrom methods, and to the WriteTo tag literals where they occur. Leaving half of them in the old style would defeat the point. Tag numbers, field order and the required flag value must stay identical everywhere.

For verification, the build is the first check, because a wrong assumption about a return type fails loudly. Beyond that, a round-trip test per struct should pin behaviour down. It should write an instance, read it back, and compare the fields. The test should cover iTag on tag 28 and sSecPinYin on 29, iReasonFlag values above the signed 32-bit range, the float and double fields, and an absent vReason that stays null. It should also check that a nested struct such as stSortAttr decodes from tag 4.